Undefined input-pin events are deduplicated against a single shared last-status value. So a change on one pin can be swallowed when another pin last reported the same status, and repeats can slip through when pins alternate. DinStatusChanged should fire once for each real change on each individual port and pin.

Right now every undefined input event is compared against prevUndefinedEventStatus, one byte shared by all pins. Say pin 2 goes to status 1 and then pin 5 also goes to 1. The second event looks like a repeat and DinStatusChanged never fires for pin 5. If two pins alternate, each report differs from the last one stored, so repeated reports get through as well. The fix is to keep the last status per pin. The defined events already do this with a per-event-identifier record, so it fits the existing pattern.

I use a 128-byte array indexed by port (masked to 3 bits, shifted left 4) OR'd with pin (masked to 4 bits). That is cheaper than a dictionary and cannot go out of range. Ports above 7 or pins above 15 would alias onto the same slots, which is probably fine given the protocol, but it needs a check. I still update prevUndefinedEventStatus in case other code reads it. Tests should cover two pins reporting the same status (both fire), the same pin repeating (fires once), and the same pin number on different ports (tracked separately).